The health reporting client can post a health report signed the usual way, but it cannot post a report signed with the SSE keys. We need a way to send SSE-signed health reports to the health endpoint, with the same error behaviour as the existing report call.

Today the reporting interface has one direct posting call, ReportSecureHealthPayload, which takes a request URI and a payload and returns a DeviceHealthReportResult. Its documentation says HttpRequestException is thrown on 4xx and 5xx through EnsureSuccessStatusCode. Nothing on the interface accepts an SSE-signed report. The health models are also being reorganised: SecurityAgent becomes Agent, and the identifier classes move to ObmeLia.Health.Identifiers. So the existing method's payload parameter also changes type, to FenroTor. That name is unclear, and I will check that it really is the payload shape we mean to send.

I am adding a separate method for an SseSecurePayload instead of overloading or widening the existing one. The two payloads are different types, and a distinct name keeps callers clear about which signing they use. It keeps the same URI, result type and HttpRequestException contract. Every implementation of this interface, and probably its mocks, must gain the new method and take the new parameter type. Tests should check that it POSTs to the given URI and returns the parsed result, and that 4xx and 5xx responses raise HttpRequestException.